The code that reads the module's configuration reply and fills the settings form is hard to follow and easy to break. The local variables that hold each parsed field have names left over from unrelated heartbeat, login and TCP/IP settings. For example, the transmit address sits in something called a heart pack, and the wake-up interval sits in a TCP/IP variable. The APN field is also labelled as GPS even though it is the GPRS APN. Please rename these locals to match the fields they hold, so future edits to this parsing go to the right field. Nothing on screen or in the log should change.

The first parsing block splits the device reply on carriage returns and checks that there are more than two parts. It then takes fixed positions from index 1 to index 7. Each line is split on ':', the key half is checked with Contains for a tag, and the value half goes to a control and to config_infor_display. The tags are WORK_MODE, TX_ADDR, RX_ADDR, SF_FLAG, BW_FLAG, SEND_POWER and WAKEUP_TIME. The logic is fine. The locals that hold each split are misleading. TX_ADDR goes through heart_pack_2, RX_ADDR through heart1_wait, SF_FLAG through heart2_wait, BW_FLAG and SEND_POWER through login_pack1 and login_pack2, and WAKEUP_TIME through tcp_ip2. The inner splits for power and wake-up are named tcp_ip1_str and tcp_ip2_str. In the later block, the GPRS_APN line is held in gps_apn, right next to the real gps_flag handling.

These names probably came from copying a parsing routine for a different settings page and changing only the tags and targets. That is how mistakes get in here. Someone who wants to change the wake-up handling looks for "wakeup" and finds no local by that name. A heartbeat-named variable feeding this.tx_addr invites the wrong edit.

My plan is a straight rename that ties each name to its tag. The tag splits become work_mode, tx_address, rx_address, sf_flag, bw_flag, send_power and wakeup_time. The two value splits become power_value and wakeup_value. The APN split becomes apn. The code's structure suggests a tidier option: one helper that splits a line into key and value and assigns the value when the tag matches, used for every field. I'm not doing that now. It would change how each line is handled, the power and wake-up fields need extra unit stripping, and the work-mode field feeds a combo index. Each of those would need its own check. Keeping this to names means the result can be reviewed by eye.

Nothing about behaviour should move. The indexes stay the same: 1 through 7 in the first block and 16 for the APN. The split characters stay ':', 'd' and 'm'. The Contains checks, the Trim calls, the minus-one on the work-mode index and the log strings all stay the same. That includes the untrimmed value in the logs and the trimmed value in the text boxes. The comments explaining "20dBm" becoming "20" and "2000ms" becoming "2000" still apply to the renamed variables.

All of these are locals inside their blocks, so nothing outside needs updating. I still need to check that none of the new names clash with a field or another local in the same method scope. In particular, apn and send_power could collide with members of this form class, and sf_flag sits in the same method as gps_flag. The compiler will catch a clash between locals, but not a local hiding a field. I'll also check that every use of each old name in these blocks is replaced, so no stale reference is left behind.

A test should pin down that the visible result is unchanged. Feed a typical reply containing WORK_MODE:2, a TX and RX address, SF and BW values, SEND_POWER with a dBm suffix and WAKEUP_TIME with an ms suffix. Then check that work_comboBox.SelectedIndex is 1, that tx_addr, rx_addr, extend_effect, bandwith, power and wakeup hold the trimmed values, and that power and wakeup have lost their units. For the second block, a reply with GPRS_APN at index 16 should fill apn_textBox and log the raw value.